When a device is added to a device frame on a custom control panel, neither the panel nor the venue is marked as changed. The edit can then be lost because nothing prompts a save. Such widget-level changes should flag the panel and the venue as modified, just as designer edits do.

CustomControlPanel has a PanelChanged flag that designer edits set and that is cleared on save or rebuild. A widget inside the panel, such as a device frame that gets a new device, has no way to report its change upward, so PanelChanged stays false. TeltaNexStorage.IsDirty also stays false. The panel already implements ICustomControlPanel, but that interface evidently does not cover this. I will have the panel implement ICustomPanelChanged, which the widgets probably look for among their parents. Its NotifyCustomPanelChanged sets both PanelChanged and TeltaNexStorage.IsDirty.

Widgets could write PanelChanged directly, but then each one would need to know the concrete panel type and would have to remember the storage flag. A small interface keeps both flags together in one place. I still need to check that the device frame finds this interface on its ancestor and calls the method when a device is added. A test should add a device to a frame and assert that both flags become true.